The pivot layout code that folds calculated-item values into subtotals reads a helper type through one-letter members, `a(...)` and `f`. Their meaning has to be looked up in a doc comment every time. The members should say what they do, so that the subtotal logic in ApplyCalculatedFields and SumCalculatedSiblings reads on its own, with no change in behaviour.

CalculatedValue keeps a value computed for a leaf cell under a calculated item, together with that cell's row and column items. Its method `a(row, column)` tells whether the cell lies under the given row and column nodes. A null node covers the whole axis. Its field `f` holds the number or CalcError. Two call sites use them. One gathers values, returns the first CalcError it meets, and otherwise converts each value to double. The other picks a sibling's value according to isRowFirst. With names like these, both loops are hard to check. I am renaming the method to LiesUnder and the field to Value. I am not wrapping the field in a property or reshaping the class, since the goal is readability only.

The same kind of rename is happening in other helper types, such as ColumnValue and Person. Here it touches only the class itself and these two loops. I still need to search the project for any other use of `.a(` or `.f` on CalculatedValue before building. No logic changes, so the existing pivot subtotal tests should pass as they are. A useful test would pin down that a CalcError under a calculated item still comes through to the subtotal, and that a grand total, given as a null node, still takes in every calculated value.